Interfaces() and NestedTypes() on reflected types have their results swapped: asking a type for its interfaces yields its nested types, and the reverse. Callers have to ask for the wrong one to get what they want. Each method should return what its name says, and callers should ask for what they actually mean.

In the base TypeModel, NestedTypes returns _Interfaces and Interfaces returns _NestedTypes, and a doc comment insists the pairing stay that way because callers depend on it. So every caller has adapted. The nested-type walkers, such as FindType, CollectExtensionMethods, the MovedFrom search and CollectMembers, call Interfaces(). The interface-grouping code in the editor and in the metadata builder calls NestedTypes(). I am un-swapping the TypeModel overrides and flipping each caller, so that everything behaves the same but reads honestly. I am not just renaming the backing fields, because that would leave every call site naming the opposite concept.

This subclass overrides only one of the pair. It returns an empty array from Interfaces() and lets the other come from the base, which in practice leaves its nested types empty and keeps its interfaces. Under the new meaning that override has to move to NestedTypes(), and its summary must be updated so it still says nested types are empty and interfaces come from the stored arrays. Other subclasses and callers need the same check. A test should assert that a type's Interfaces() contains its declared interfaces and its NestedTypes() contains its nested classes. It should also assert that this element-type wrapper still reports interfaces but no nested types.